The enemy car's side probes sit almost on top of its centre probe, so it cannot tell whether the space beside it is clear and reacts to nearby cars as if they were straight ahead. Its side probes should check points clearly off to either side.

When the scene builds the enemy, it gives the AI three forward probes 1.5 ahead: original at x 0, and original_left and original_right at −0.8 and 0.8. The side probes sit less than a unit from the centre, so they probably look along nearly the same line as original. They probably cannot report a different result when a car or obstacle is in front, and the enemy has no real sense of what lies to its left or right. I am widening the offsets to −2.5 and 2.5 so each side probe samples a point clearly beside the body.

The forward offset and heading stay as they are, and so do the back probe and the fire object. The wider offsets still need to stay inside the road edges. I'll check how the AI uses these transforms and how far apart cars are placed across the road, probably by MapGenerator. A test should put a blocking car ahead on one side only and check that the enemy picks the open side.